When a user signs in again and their saved local game list is empty, the in-memory game list is cleared but the paged view still shows the games from the earlier session. The pages should match the list: after reloading an empty saved list, both the game list and the paged view should be empty. Otherwise stale games stay visible to the next user or session. A test should cover this case.

Right now SynchronizationLoadUserLocalGames resets LocalGameInfoSource to a new empty collection. It calls Paging and GameLive.UpdataLive only when LocalGames.Count is above zero. When the saved list is empty, Paging never runs, so LocalPageSource keeps whatever it held before. After a sign-in with no saved games, the pages still show the old entries. The fix in the view model is an else branch that calls Paging alone. That rebuilds the pages from the now-empty source. UpdataLive still does not run, because there is nothing live to refresh. I would rather do this than clear LocalPageSource by hand: Paging is the single place that builds the pages, so it is probably what keeps any paging state consistent. I also update the comment so it says that Paging empties the pages.

The test needs to pin down this exact sequence. First, a game is added through AddLocalGameInfo, and I assert that LocalPageSource holds one entry, so the pages start non-empty. Next, an empty List<LocalGames> is written to the per-user games.config under ConfigHelper.GetConfigPath() with a fresh UID. Then LoadLocalGames and SynchronizationLoadUserLocalGames run. Finally, I assert that both LocalGameInfoSource and LocalPageSource are empty. A TestServer that answers 200 keeps any network calls quiet, and the file is deleted in a finally block. The test needs System.Collections.Generic for the list and norlelio.Config for ConfigHelper.